Random freight tasks never pick the last station, and random train picks skip the last train. Once the last station can be chosen, the scan for the next type 1 target in the targets list must not run past the end. It must not crash when no such entry follows.

The scan code here jumps `i` by 2 and then loops forward looking for the next target with `type == 1`. It reads `targets[i].type` before checking `i >= targets.Length`. The old comment says so: the loop relies on a type 1 entry existing further on. After the loop, `targets[i].completeTime` is read, and in the second spot `save_target = i` is set, both with no bound check. The random pickers use `Range(0, Length - 1)`, and since the upper bound is exclusive, they miss the last element. When I widen them to the full length, new target layouts become reachable where the scan can run off the end and throw an index error.

The fix is to put the length test first, so the loop stops at the end of the list. Each later use then needs a guard. The `completeTime < -99` test also needs `i < targets.Length`, and `save_target` is assigned only when `i` is in range. In that case `save_target` keeps whatever it held before, which I should probably check is a sane fallback. Tests should pin down that a seeded freight task can target the last station (`stations.Length` in the 1-based station field). They should also pin down that code which later walks the targets raises no exceptions.